The condition translator behind GetEntities supports more than the project's callers use. Besides equality joined by &&, it also handles ||, != and null comparisons, and that grammar is documented in its summary. I want it narrowed to the one form callers actually write: members of T compared with == to constants or captured values, joined by &&. The doc comment should state exactly that. This keeps the query path small and easy to read, in step with the other trimming of unused surface going on across the project.

Today Translate checks whether the node is a BinaryExpression and switches on its NodeType. AndAlso and OrElse become parenthesised "and" and "or" groups. Equal and NotEqual find the column on either side through Column, or throw NotSupportedException when neither side is one. The other side is evaluated by compiling a lambda, and a null value becomes "is null" or "is not null". Any other value is added to args and referenced as @p with its index. Everything else throws NotSupportedException.

I plan to reduce this to the narrow form. The node is cast straight to BinaryExpression. AndAlso recurses into both sides and wraps them as before. Any node type other than Equal throws NotSupportedException. For Equal, the column is found on either side as before, the other side is evaluated, the value is appended to args, and the result is "column = @pN". The summary on GetEntities has to say == and && only, so the doc matches what the method accepts.

This narrowing changes behaviour in ways I need to weigh. Any caller that uses ||, != or compares to null would break or change its meaning. A null value would go in as a parameter under "=", which is not the same as the old "is null". So before I make the change I need to look through every GetEntities call site. A node that is not binary, such as a bare boolean member, would now fail at the cast and no longer with NotSupportedException. A comparison with no column would no longer be caught by a clear error.

A test should pin down that two && equalities produce "(a = @p0 and b = @p1)" with args in left-to-right order. It should also check that a column on the right-hand side is still found, and that != and || throw NotSupportedException.